When saved settings are loaded from XML, the column-visibility code calls FnShowColumns with bare numbers such as 54 through 58 for the published, flagged, author, source and category columns. Nothing near those calls says which column each number means. They must also stay in step with the command IDs that the menu handlers use for the same columns. Loading settings should name these columns clearly and agree with the menu code, while the visible behaviour stays the same.

In the settings loader, each XML element is parsed with Convert.ToBoolean inside a try/catch. The result is stored on ClassVarColumns (booPublished, booFlagged, booAuthor, booSource, booCategory), and then FnShowColumns is called with a hard-coded 54, 55, 56, 57 or 58. The command-bar execute handler is switching its cases over to named IDs such as ID.VIEW_COLUMNS_PUBLISHED and ID.VIEW_COLUMNS_CATEGORY, and it passes those same names to FnShowColumns. The loader should use them too, so the two paths cannot drift apart if an ID is ever renumbered. I could put local constants here or add a comment next to each number. That would duplicate the definitions instead of sharing the single ID source that the other call sites now use.

Each literal maps to ID.VIEW_COLUMNS_PUBLISHED, FLAG, AUTHOR, SOURCE and CATEGORY in turn. The change depends on those constants holding exactly 54 to 58, so I still need to confirm their values where ID is defined. They must also be compile-time constants, which matters because other files use them as switch case labels. The try/catch and ClassVarColumns assignments stay as they are. A test should load a settings file that hides and shows each of these columns, and check that the same columns end up visible as before and that the menu check states still match.